When measuring a length or clicking points for a cell in the data grid, the item name passed to the CAD functions comes from whichever row was last double-clicked rather than from the row of the cell being worked on. If the user has selected a cell in another row, the measurement is tagged with the wrong item's name. The name should always come from the row of the selected cell.

Right now the measure-length and multi-point click handlers both read the formula from dgv_data.Rows[cell.RowIndex], the selected cell's row. But they read the "名称" value from dgv_data.Rows[selectRowIndex], and selectRowIndex is set by the double-click handler. So once the selection moves off the double-clicked row, the two values come from different rows. func_MesureLength and func_Click then get a name that doesn't match the formula they work with. If nothing has been double-clicked yet, selectRowIndex may still hold a stale or starting value, which could point at the wrong row or fail outright. That part I'd still check.

The fix is to index the name with cell.RowIndex in both calls, so the name and the formula always come from the same row. The comments that say the name comes from selectRowIndex need the same update. I'm leaving selectRowIndex in place, since the double-click path probably still uses it elsewhere. That should be confirmed. The handling of non-Succ results stays as it is. A test should double-click one row, select a cell in a different row, run both actions, and check that each function gets the selected row's name.